Importing attendance log files crashes when a line has fewer fields than the importer expects. This happens with a short or trailing line in the tab-separated log, or a comma-separated export row missing its last columns. The import should instead keep whatever fields are present and leave the rest empty. Such rows then get filtered out later as they already are when data is missing, and the rest of the file still loads. Also, when a row's date is not parsed, its email line should not carry the previous row's date.

Both readers fill a DataTable row from the result of String.Split. The tab-separated reader uses fields 0 through 5, and the comma-separated reader uses fields 1, 2, 5, 6, 8 and 9. Each access is guarded by a check that the element is not null. Split never returns null elements, though. A missing field shows up as a shorter array, so the guard is always true and the next index access throws IndexOutOfRangeException whenever a line is short. One truncated line, or an empty trailing line, aborts the whole read.

The fix is to guard each index by MyArr.Length instead: index i is read only when Length is greater than i. That matches the real failure, and the row stays partly filled, with the unread columns left at their DataTable defaults. I could wrap the loop in a try/catch and skip bad lines, but that would hide other errors and drop rows that the downstream logic already handles. A missing InOutMode or WorkerNum already stops a row from being saved, per the existing comments. In the comma-separated reader, EnrollNum is still reset to 0 before its guarded parse, so a missing field 2 leaves the EnrollNumber column empty. The status mapping on field 6 keeps its switch, and it is now just guarded correctly. An empty line splits to one empty element, so only EnrollNumber gets set in the tab-separated case.

In the processing loop, WorkDay is not reset per row, even though IsDestProject, DestDBName and InOutName are. The comment near the email line says a failed date parse leaves WorkDay at DateTime.MinValue, which relies on TryParse overwriting it. If no parse is attempted, because the date column is empty or the row is skipped early, the previous row's date leaks into the email line. Resetting WorkDay to new DateTime() with the other per-row fields makes MinValue hold in every case, and I'll reword the comment so it says the date was not parsed rather than blaming TryParse. I still need to look at whether anything between the reset and the parse reads WorkDay.

Tests should feed both readers lines with too few fields: an empty line, a tab line with three fields, and a comma line that stops before field 8 or 9. They should assert that no exception is thrown, that the expected columns are filled, and that the rest are empty. A processing test should check that a row without a parsable date reports DateTime.MinValue even when it follows a valid row.